The TransactionsSrvClient service client is split across several partial-class files, and its declarations conflict or are scattered. Class-level attributes appear on more than one partial declaration. Completion events such as GetDematCompleted and SaveDematCompleted are exposed through hand-written add/remove accessors in one file, while private delegate fields with the same names live in another. Other completion events are declared in yet other files. I want each completion event declared exactly once, as an ordinary public event, and the class attributes declared in one place only, so the client compiles and callers can subscribe reliably.

Right now this file opens TransactionsSrvClient with DebuggerStepThroughAttribute and GeneratedCodeAttribute. Several sibling partial files repeat that same pair on their own declarations. Attributes on partial declarations are merged, so the class ends up with duplicates. These attributes probably do not allow multiple use, which would break the build. I will strip the pair from this file and from the other partial files that carry it. Whichever declaration still has them needs a look, so that exactly one copy remains.

At the bottom of this file there are six events: GetDematCompleted, SaveDematCompleted, CheckDematDetailsCompleted, CheckDRFNoCompleted, CheckPanStatusCompleted and GetDrStatusDetailsCompleted. Each uses explicit add/remove accessors that forward to a field with an unclear name, such as c5464efda728527cd7017bdc74d5c2195. Meanwhile another partial file declares private delegate fields under those exact event names. A member name cannot be both an event and a field in the same class. The backing fields the accessors point at also have no obvious owner.

The simplest coherent fix is to turn those private fields into public field-like events in the file that owns the async plumbing, then delete the accessor-based events here. Keeping the accessors and renaming the fields would also work, but it adds nothing over a field-like event. It also leaves the unclear backing names in place. The same cleanup applies elsewhere. The files for pledge and additional-charges operations declare public events such as MPGetPledgeeNameCompleted and GetBillDataCompleted. Those are probably duplicates of declarations in the consolidated file and should go, though each one needs checking so that no event disappears entirely. While there, I will give userState a default of null on the hand-written Async methods, so callers can omit it.

A test should build the client and subscribe a handler to each of these completion events. It should then raise a completion, for example through GetDematAsync, and confirm the handler fires exactly once. Reflection can confirm the class carries exactly one DebuggerStepThroughAttribute. Another check should call an Async method without userState.